Printing ignores the print dialog's black-and-white option and the paper colour. When a drawing goes to a printer or an image file, the page gets the drawing's colours and a background that may not be white. Today this is only tested for the extents fitting the page. A red circle printed with black and white checked should come out as pure black on white paper, with no other colours. Users rely on this to get clean monochrome output on ordinary printers, and the existing xprint test should check it.

Right now the layout's RenderToGraphics draws the figures with the screen's settings. DrawEntitiesWith takes the background from BkColorEx or from the document palette, and nothing looks at the printer. The printer's OutInBlackWhite and ColorPalette never reach the renderer, so the black-and-white box in frmPrintManager has no effect on the bitmap or metafile that vdPrint produces. Printed pages keep their colours and may have a non-white background.

I plan to keep the public four-argument RenderToGraphics as it is and have it call an internal overload that also takes the vdPrint and the target bitmap. When a printer is given, the renderer gets that bitmap as its MemoryBitmap. It gets a copy of the document palette with white fixed as the background, and its colour display is bmColor when OutInBlackWhite is set, otherwise the printer's ColorPalette. DrawEntitiesWith learns whether it draws on paper and takes the background from that palette. After drawing, it calls ApplyColorPalette on the render. In bmColor that call maps every pixel that is not the background to the palette's foreground. Doing it as one post-pass over the bitmap is simpler than changing how each figure chooses its pen. The metafile path passes a null bitmap, so ApplyColorPalette does nothing there. That path still needs a look later.

One edge case is anti-aliasing. In bmColor, any pixel that is not exactly the background becomes the foreground, so edge pixels turn black too, which is what I want. I'm assuming the palette's foreground is black once white is fixed as the background; that needs checking. The screen path through the other RenderToGraphics caller passes false, so on-screen drawing keeps its current background behaviour.

For the test, I'll extend the xprint case rather than add a new one. I set the circle's PenColor to red, tick checkBnW in the PressPrint helper, and assert that the saved PNG holds exactly two distinct colours, white and black. Red would be an obvious failure before the change. The existing check that the circle spans the page width stays, and the test gets a new name that says black and white on white paper. It needs the vdObjects using for vdColor.